The example host can build the "Start" scene, but it has no "Race" scene, so a run that moves on to the race has nothing to load. The only definition of what the race scene contains lives inside the race tests. It covers the game manager and its cache, the camera, the buttons and skill UI, the count-down, the spawner, the map loader, the props pool and the WOW camera. The example should be able to build the race scene too, including the network race's end count-down when the game is networked. The tests and the example should use one shared layout so the two cannot drift apart.

Today the race tests have a private static BuildRace that lays out the whole race scene by hand. It creates the GameManager with its ComponentsCache, a tagged Main Camera with tk2dCamera and CharacterPlayerCamera, and a UI root whose ButtonsManager gets jump, props and skill buttons at fixed local positions. It then adds the skill UI pieces wired into the cache, the bgm_race loader, a StartRace with its two count-down skeleton helpers and an AudioController, and a RaceCounter under the UI only when Networked is true. Finally it adds the spawner, MapLoader, RandomPropsGenerator, a "PropsPool" SpawnPool filled from poolPrefabs, and a WowCamera that is kept inactive while its fields are wired. The example's Scenes class registers only "Start" with the host, so the race has no builder outside the tests.

The need is a second consumer of the same layout. I could copy the body into the example, but then every fix to the scene would have to be made twice, and the tests would stop checking what the example actually builds. Instead I'll move the body into Scenes as a public BuildRace and have the test's BuildRace become a one-line delegate. The body currently reads two test statics, poolPrefabs and Networked. Those become parameters, an enumerable of props prefabs and a networked flag, so the test passes its own values and nothing in the example depends on test state.

For the example registration I'll register "Race" with a lambda that calls BuildRace with an empty prefab array and Global.IsNetworkGame. Because this is a lambda, the network flag is read when the scene is built, not when RegisterAll runs. That matters, because the choice between a network race and a local one is probably made on the start screen, after registration. The empty array means the example's props pool starts with no prefabs. Whether RandomPropsGenerator or the props buttons cope with an empty pool still needs a look. For now I'd rather register the scene with an honest empty pool than invent prefabs.

The moved body relies on a Child helper that takes a local position. Scenes already has a Child(parent, name), so I'll add a private overload that sets transform.localPosition on top of it. The body also uses types from LorvaTo.Ragerun and PathologicalGames, for example SpawnPool, so Scenes needs those usings. The test file keeps its own helpers, since other code there, such as the raycast collider builder and BuildMap, is unaffected.

I must keep the order of operations exactly as it is. The WowCamera object is deactivated before its components are added, and only reactivated after WowUIRender, WowUIAnim, CameraWOWPlayerRender and WowQuad are set. That keeps Awake from running against unwired fields. Likewise, the RaceCounter object is deactivated before its RaceCounter component is added and left that way, so it only comes alive when the end count-down starts. The ComponentsCache must exist before anything assigns into it. Moving the code verbatim keeps all of this intact.

The existing race tests are the main check: they should behave exactly as before, since they now build through the shared method with the same prefabs and flag. Beyond that, a test should load "Race" through the host and confirm that the GameManager, ComponentsCache wiring, StartRace, PropsPool and WowCamera exist. It should also confirm that a RaceCounter is present only when Global.IsNetworkGame is true at load time.